GetVideoStorageAsync accepts a fileName but never sends it, so every call gets back the same generic storage details whatever file is asked about. Callers need the storage details for the specific file they name, so the request has to carry that file name.

Right now GetVideoStorageAsync builds its URL with CreateUrl("videostorage") and nothing else. The fileName argument is silently dropped, and the doc comment even admits that every call asks for the same storage details. The server can't tell which video the caller means. CreateUrl probably already has an overload that takes a dictionary of query parameters, since other endpoints in this client likely pass arguments that way. I'll use that overload and pass fileName under the key "fileName" rather than concatenating a query string by hand. This keeps encoding in one place, and special characters or spaces in file names matter here. I also need to confirm that the overload URL-encodes its values and what it does with a null value. Whether a null fileName should be rejected up front still needs a look.

This needs an import for System.Collections.Generic, and the doc comment must be updated to describe the new behavior. I should check that the server endpoint actually expects a parameter named "fileName" with that exact casing. A test should pin down that the outgoing request URL contains the file name as an encoded query parameter. It should also check that two different names produce two different URLs.